The wandering merchant is meant to always offer bandages, small health potions, tools and the idol. Sometimes one of them is still missing, because making room for a later guaranteed item can push out one already placed. All four should reliably appear, and the stock size should stay the same when possible.

Right now the constructor fills Items from the loot manager's purchasable provisions. It then calls GuaranteeItemExists once for each of four hard-coded ids, in a fixed order. When an id is absent, that method drops a random stock entry to make room, and its comment says it expects Items to be non-empty. That random pick can land on an item guaranteed a moment earlier, for example evicting tio_bandage while inserting tio_Idol. So the guarantee only really holds for the last id.

I'll put the four ids in one shared collection and loop over it, so the eviction step can check the same list. The eviction then has to skip any candidate whose uniqueID is in that set. It should only remove something when a non-guaranteed entry is left. If none is left, the item is added anyway, even though the count grows. That also removes the non-empty assumption.

Tests should cover:
- stock made only of non-guaranteed items, checking that all four ids end up present and the count is unchanged;
- stock holding only some of the guaranteed items, checking that none of them is evicted;
- empty or all-guaranteed stock, which must not throw.